The verification step for inventory posting rejects records it should accept. A record whose inventory has already been processed, with one of the "Completo y Fabricado" posting codes, fails the check. Records still waiting to be processed pass the state test instead. Verification should pass only for records whose inventory posting has actually been processed.

Step (2) of this check, labelled "Verifying Inventory Posting", returns a failure when dr.InventoryProcessState differs from Waiting_To_Process, or when the PostingCode is not one of the three Completo_y_Fabricado variants (por Producción, por Oficio, por Paletizador). That is inverted for a check that verifies posting already happened: a correctly posted record carries Processed and is treated as a failure, while an unposted one passes the state test. The cause is that the comparison names the wrong enum value.

I am changing only the target of that comparison to VVPDCProcessStateEnum.Processed. The posting-code part and the way the two parts combine stay as they are. Any other state, including error or pending ones, now fails the verification, and I think that is intended. Callers that depend on this result probably need a look to confirm they expect Processed rows. A test should cover three cases: a Processed record with each accepted posting code passes; a Waiting_To_Process record fails; a Processed record with some other posting code fails.